The erpServerTimeStamp in the results file we write for each imported document carries no UTC offset, so consumers can't tell which zone it's in. It should be written as South African local time with its offset, currently +02:00, so downstream systems read the moment unambiguously.

Right now the response builder assigns saTime straight to response.erpServerTimeStamp. saTime is a local wall-clock value with no zone attached, so whatever is serialised into the Results.txt file is probably an offset-less timestamp. A reader can't tell it from UTC or server-local time. The fix is to build a DateTimeOffset from saTime, taking the offset from saTimeZone.GetUtcOffset(saTime). I prefer that to hardcoding +2 because the zone object already exists, and asking it for the offset at that instant keeps any rule changes correct. The Response property type probably needs to become DateTimeOffset as well, and I still need to check how the serializer formats it.

The test already parses each results file. I'll parse erpServerTimeStamp with DateTimeOffset.Parse and assert the offset is exactly two hours, which pins the SA zone. I'll also assert that UtcNow minus the stamp falls between zero and five minutes. That catches the classic bug of the right offset on the wrong wall time, which would make the stamp two hours off.